The test suite leaves prefs files behind in the temp folder every time it runs, because each test that needs one makes it and never deletes it. Temp files should be cleaned up when the test that made them ends. Separately, the score-particle assertion should be tidied up.

In this file, the end-screen test gets its prefs path from Path.GetTempFileName, writes a save into it and hands it to QuietPit, and nothing removes the file afterwards. Game has the same leak when no prefs file is passed, and the menu tests have it too. I'll use a small disposable TempFile that makes the temp file and deletes it on Dispose. Here a using declaration keeps it alive for the whole method, so it outlives the inner using of the game that reads it. Game deletes only the file it made itself, never one a caller passed in, so the caller stays the owner of its own file.

While here, the score-particle check filters Engine.Objects with Where and then calls Assert.Single on the result. I'll pass the predicate straight to Assert.Single instead. It checks the same thing, and when it fails the message should say more. The test's expectations stay the same: a score of 1, one active particle reading "+1", and then one or two particles in all.